In the LOD simplification step of the mesh post-processor, the local names do not say what they hold. A running index is called `ptr` and the pinned index buffer is called `__ptr`. The two names look alike, the double-underscore one looks reserved or compiler-generated, and the code around the `MeshSimplify` call is hard to read. Rename them to something descriptive without changing behaviour.

Right now the loop over the mesh's vertex attributes counts with an int named `ptr`. It is only a write index into `attrWeights`, a NativeArray sized `attributesCount - 1`. It is not a pointer. A few lines later, the unsafe `fixed` block pins `optIndices` into an `int*` named `__ptr`, and that pointer goes to `NativeModelImport.MeshSimplify` as an nint. So we have an integer called ptr next to a real pointer called __ptr. A reader can easily mix them up, or wonder whether __ptr is some special identifier. I'll rename the counter to `writeIdx`, which says it is the next slot to fill in the weights array. I'll rename the pinned pointer to `optIndicesPtr`, which ties it to the buffer it pins.

This is a pure rename inside one method. Both names are locals whose scope ends within these blocks, so no other code should refer to them. The loop bounds, the weight assignment (including 1.0f for Color), the sloppy-mode flag and the degenerate-triangle fallback all stay as they are. I won't change the loop structure, because it is outside the scope of a rename. There is no new behaviour to test. The existing LOD generation output, the simplified index buffers, should come out identical after the rename, and a build check is enough.